The authentication module still uses its own older enumerations for object types and registered-system status. The rest of the services now share one set: dvObjectType for object types and the status enum nested in Registeredsystems. The module should use the shared types as well. That way, user objects and disabled or deactivated systems are identified the same way everywhere, and the old duplicate enums can be retired.

Two places in this module rely on the older enums. When users are synchronised from usermanagement items into a group, the code looks up the user object type with ObjectTypeIds.User and stamps each new Objects row with that value. When it decides whether an authentication configuration's system is valid, it excludes systems whose Systemstatus is RegisteredsystemsStatus.Archive or RegisteredsystemsStatus.Deaktiviert. Other services are already moving to dvObjectType.User and to Registeredsystems.RegisteredSystemStatus.Disabled and Deactivated, and the batch import uses exactly that Disabled/Deactivated pair for the same check. I'll replace the old enums here rather than keep a local alias, so there is only one source of truth. The older enums are probably on their way out, but I should search for any remaining uses before removing them.

The point I need to be careful about is meaning, not just names. Archive has to correspond to Disabled and Deaktiviert to Deactivated. I need to check the underlying integers, or at least confirm that the intent still holds: archived or switched-off systems stay excluded, and a null system is still rejected. The same goes for dvObjectType.User, which must resolve to the same type id, or existing users won't match the AuthenticationConfigurationId definition lookup. Tests should pin down three things. Users created in a group get Objecttype equal to dvObjectType.User. A configuration whose system is Disabled or Deactivated is not loaded. An active system's configuration is loaded once and never replaced.